The string-lookup helper used throughout App.Printing has unreadable names: a nested class and method made of Georgian letters, plus an owner type of the same kind. That makes the code hard to read, search, type and review. We want readable names with unchanged behaviour.

Today callers reach most strings through COMPort.ႥႤ.Ⴓ(key, offset, owner, key2), though FormatByteArray also calls RaldeRioDevice.DecodeString. That method only returns LookUp(key - offset) and never uses owner or key2. The name carries no meaning, and the marker class ႰႤ exists only so it can be passed as typeof. I'll rename the nested class to Decoder and the method to DecodeString. I'll keep the same signature and the SecuritySafeCritical attribute so no argument at any call site changes. For ႰႤ, I'll delete the empty class and pass typeof(RegistrySettings) in the registry-settings throw instead. The owner argument is ignored, so the returned string stays the same.

I considered calling LookUp directly with precomputed keys. I'm not doing that, because it rewrites every numeric argument and risks mistakes. Every call to the old name across the project has to change, including FormatByteArray, the enum-parse exception and the registry path, so a full search is still needed. A test should confirm that FormatByteArray and those exception messages produce the same text as before.